Saving and restoring S Note data has three data-loss problems. When a save hits an IOException, which is treated as a full disk, the output file is deleted even if it already existed before the save, so a good earlier backup is destroyed. When an item has no file path of its own, its content is written to the previous item's path. When restored content is shorter than an existing file, the old tail bytes stay behind and corrupt the file. Saves and restores should never destroy or corrupt unrelated data.

In SaveFileThread, the catch for an IOException calls File.Delete on FilePath without any condition. The intent is to remove a partial file left by a full disk. But if the file was already there, such as a previous backup being overwritten, we delete it and the user loses both the old and the new data. I'll record info.Exists before SaveSSNFile runs and delete only when the file did not exist before the save. I'll also wrap that delete in its own try/catch that ignores failures. A second exception at that point would escape the handler and skip setting MemoryFull and the log line. On a nearly full disk, I'd rather report the first error cleanly than fail tidying up.

The XML reader has two problems. First, filePath is a variable that persists across items. It is set from PcFilePath, and when a new SNoteItem or SNoteStoreItem element starts, only snoteObj is reset. An item with no PcFilePath therefore inherits the last item's path, and its FileContent overwrites that file. Clearing filePath to an empty string when an item starts lets the existing IsNullOrEmpty check skip such content, which is what the comment already claims. Second, File.OpenWrite does not truncate, so a shorter payload leaves stale bytes after it. File.Create truncates an existing file and also creates a new one.

Tests should cover these cases. An IOException while overwriting an existing file should leave the file in place. An IOException while writing a new file should remove the partial file. A path-less item after an item with a path should not touch the first item's file. Restoring over a longer existing file should produce exactly the decoded length.